If the Cron timer is paused and resumed quickly, it can count faster than one second per second. Reset can also leave a timer running in the background. The timer should have exactly one counting loop at a time, so that elapsed seconds stay accurate.

Right now the method that resumes or starts the timer sets timerRunning and clears paused, then calls StartCoroutine(RunTimer()). Pause only flips the flags, and the reset path only zeroes seconds and the flags. Neither one stops the coroutine that is already running. The existing comment admits that the old RunTimer may still be waiting out its last second when a new one starts. That is the fault. Each resume can add a second loop, and depending on how RunTimer checks timerRunning after its wait, it probably increments seconds once more or keeps going. Reset has the same gap, so a stale loop can add to a freshly zeroed counter.

I could guard with a stored Coroutine handle. Calling StopAllCoroutines in both pause and reset is simpler, though, because Cron appears to run only this one coroutine. That needs a look before I commit to it. I will update the resume comment to match. A test should pause and resume within one second, then check that seconds advances by one per second. It should also check that reset leaves seconds at 0.